Worlds built by the example host's config have no colours for their selection stars, so the on, off and locked star states on world selection render with unset colours. A test has to patch the on colour itself. Every world should come with sensible star colours from the start.

The world factory in the config already sets the selection background colour, the gameplay ink colour and the gameplay magnifier colour, plus all the selection sprites. It never sets selectionStarsOnColor, selectionStarsOffColor or selectionStarsLockedColor. So any UI that tints stars by state probably gets a default colour. The world modal test works around this by setting the on colour to yellow on the first world before it runs, and it sets nothing for the off and locked states.

I'll set the three colours in the factory, next to the other colour assignments: yellow for on, white for off, gray for locked. That way every world gets them, and the workaround line in the test can go. Patching the test instead would only cover that one test and leave the other states unset. The test that checks how stars show on a world should then pass using config values only. It is worth pinning down that the earned, unearned and locked stars actually come out yellow, white and gray.